When a field boss appears on the map, when it goes away, and when the server changes the player's remaining attacks on it, the game never reacts. After attacking the boss, the tile's popup still shows the old attack count. The field boss state should follow the server's socket pushes so the map and panels stay correct without a reload.

GameSocket's message switch already sends the troop upgrade sale, purchase event, world boss and alliance base pushes to their proxies. Chat and map pushes are handled by ChatProxy and MapProxy. There is no case for the field boss keys "wild_boss_appear", "wild_boss_attack_times" and "wild_boss_disappear", so those pushes go nowhere. FieldBossProxy then holds stale open, close and attack-count state. I will add three cases next to the world boss ones. Each retrieves FieldBossProxy by NAME and calls the matching update method for open info, available attack times or close info.

The world boss uses SOCKET_KEY constants on its proxy. Using the literal strings keeps the change in this file, though constants on FieldBossProxy could come later. I still need to check that FieldBossProxy exposes those three update methods and that they accept the raw data object. I also need to check that no other handler already consumes these keys. The class summary should name the field boss too. The world test should pin the outcome: after the attack march goes out and the march dialog closes, tapping the boss tile shows AttTimesLbl at "2".